The data-access entity classes build every column with a bare trailing number: 1 marks the key column and 0 marks an ordinary one. Readers have to know that convention, and the doc comments spell out "a trailing 1" to explain it. I want these field declarations to say in words which column is the key and which are plain, across all the generated entity classes. Stored data and behaviour must not change. This makes the entities easier to read, review and regenerate, and it makes a wrong flag easier to spot.

Today each entity declares its columns as DbField, DbBlob or DbBit members. The key column, such as SecurityEventID, FileNameID or ObjectNameID, uses a three-argument constructor with int.MinValue and a trailing 1. Every other column uses the two-argument form with 0. The meaning of those integers lives only in the constructors and in comments. For DbField<int> and DbField<long> a bare 0 after the name is also easy to misread as a default value rather than a flag.

I plan to pass named values, DbFlags.Key and DbFlags.None, in place of 1 and 0 at every call site. I won't add per-type helpers or a separate "key field" class, because this keeps the declarations the same shape and the change mechanical across many files. I still need to check how the constructors receive the flag. If they take an int today, DbFlags.Key must equal 1 and DbFlags.None must equal 0, and the constructors should take the named type so callers can't slip back to literals. That needs a look at overload resolution: a literal 0 converts implicitly to an enum, so on DbField<int> a two-argument call might bind differently than expected. Named values sidestep that at these sites.

The doc comments that say "a trailing 1" or "every other field passes 0" should be reworded to the new names. One comment in BtObjectPropertiesEntity still says "built with 0" and probably wants the same edit. The generator that emits these "Fields - Generated" regions must produce the new form, or the next regeneration will bring the literals back. A test should confirm, per entity, that exactly the one intended column carries the key flag, that the others carry none, and that load and save behave exactly as before.